When a grid column is loaded from a saved layout that omits the header alignment or header image alignment, the fallback value is built by calling into the alignment helper for "left" rather than taken from the shared text constant the library uses for defaults. Loading should fall back to that shared default so a column loaded without these entries ends up with a consistent default. Layouts that do store these values must load exactly as before.

The layout-loading routine reads each column property through JanusLayoutReader.GetPropertyValue, passing a default that applies when the property is missing. Most string properties fall back to string.Empty or a shared constant such as JanusWebCommon.Empty. HeaderAlignment and HeaderImageAlignment are the odd ones out: their fallback is computed on each load by calling AlignmentBuilder.GetCssAlignment with HeaderAlignment.Left. This ties the loading defaults to whatever that helper returns, not to the shared text constant used for these two properties.

I plan to switch both fallbacks to the shared JanusText constant, JNSB_. Its name is unclear, so before relying on it I still need to check that it holds the value meant as the default for these properties. I also need to look at where the column writes its layout, and at the column's own initial values, to confirm that the save side and the constructor treat the same value as the default. If they differ, a property left at its default could be dropped on save and then come back as something else on load. Using the constant keeps the default in one place instead of repeating a helper call, and lines these two properties up with how the neighbouring ones are read.

Only the missing-property case changes. A layout that stores either value explicitly still returns that stored value. A test should load a layout that lacks both entries and check that each property equals the shared default. It should also save a column whose header alignment and header image alignment are at their defaults, reload it, and confirm both values survive unchanged.